The cat death tree ends up with the wrong agent handler in its die-effect slot after it is set up. It gets the agent's Destroy handler instead of its DieEffect handler, so a dying cat runs the wrong behaviour. Each slot of that tree should bind the handler the tree actually stores there.

Right now Tickurate sizes tree.tickurations to (int)DecoratorType.Unknown. It names each id after the ActionType value below ActionType.Unknown, after the DecoratorType value above it, and gives an empty name at Unknown itself. That works when a tree's Set*Forward stores each handler under its own enum value. BTBehaviourLibraryPetsC4T1 does not. It stores DieEffect under 7, where the ActionType name is Destroy, and it stores Destroy under 47. So Reflect binds ATFDieEffect to the agent's Destroy.

Renumbering the enums would break the other trees, so I keep the generic naming and override only C4T1's entries: 7 becomes DieEffect, 47 becomes Destroy, and 3 is blanked. My guess is that the default name at 3 is not something C4T1 stores there. The array has to reach index 47, so I fix its length at 48. I still need to check that this covers every DecoratorType id the other trees use. The test agent needs DieEffect and Destroy methods. The test should instantiate CAT_Death and assert that the ATFDieEffect delegate's method is named DieEffect.